The cable catalogue still refers to the old power network enum member Monophase. The enum's single-phase member is being renamed to SinglePhase, in line with the wider vocabulary cleanup across the catalogue code (for example, InterDiff becoming ResidualCurrentCircuitBreaker). This file needs to follow the new name so it keeps compiling, while the cable chosen for each network type stays exactly the same.

GetDefaultCableAsync and GetCableAsync both branch on whether the PowerNetworkType equals the single-phase member. For single-phase they pick cables whose NumberWire equals ConstantNumberWireSinglePhase. For every other network type they use ConstantNumberWireThreePhaseWithNeutral, which is the five-wire variant according to the doc comment. GetCableAsync first matches on the requested cross-section and falls back to the default cable at ConstantDefaultCableCrossSection. All of this stays as it is. Only the enum member name changes from Monophase to SinglePhase, so the two comparisons and the summary comment need updating. A mechanical rename is enough. Mapping network types to wire counts some other way would change behaviour, which the rename should not do.

The related catalogue code is going through the same kind of cleanup. MainIncomingDeviceType members and the breaker-type ElectricalBehavior names are being renamed, and a Framework using directive that is no longer needed is being dropped. Every other reference to PowerNetworkType.Monophase in the project probably needs the same edit. Anything that stores or parses the enum by name rather than by value still needs a look. A test should confirm that SinglePhase resolves to the single-phase-wire cable and any other type to the neutral-carrying three-phase cable. It should also check that an unknown cross-section falls back to the default cable for the same network type.